When a project's imported data is applied, the document import runs before the general data import. Documents that link to work orders then cannot find those work orders, because the work orders don't exist yet in the project. The general data needs to be in place first, so that document links resolve correctly on a single apply run.

ApplyImportedDataJob looks up two interface administrations through the project environment's CYVIVEXDataFactory().MetaClass. It starts the first one found and then the second. Today the first is INTERFACE_ADMIN_DALVAVO_DOCUMENT_JSON_IMPORT and the second is INTERFACE_ADMIN_DALVAVO_JSON_IMPORT. So the documents get imported while the work orders they point at are probably still missing. That ordering is the cause of the missing links. I could make the document import retry the lookup or defer its linking, but that is a much bigger change. The simpler fix is to swap the two GUIDs, so the general JSON import comes first, and add a short comment saying why. The null and InterfaceAdministration type checks and the result flag stay as they are. The class summary lists the imports in order, so it should name the general import first.

One thing needs a look. If both executions are only scheduled rather than run in sequence, the order I start them in may still not decide the order they run in. A test should pin the outcome: run the apply job on a project and assert that the imported documents link to the imported work orders. The related orchestrator now throws when it has no JSON, environment or administration, so a silent return no longer counts as success.